When a unit picks up a stage item, the pickup code spells out a one-off local variable just to point the floating "find item" UI at the eater unit. It is noisy to read. The wanted outcome is a tidier pickup routine with identical visible behaviour.

In StageItem, after the FindItemUI object is created under MainUIMgr.Singleton._EffectUI and given ItemData, the code stores the object's SetWorldPostionToUIScreenScript component in a local named _SetWorldPostionToUIScreenScript. It then calls SetTarget with _EaterUnit._gameObject. That local is used once and never again. Its long, misspelled type name doubled makes the block harder to scan. I'll chain GetComponent straight into SetTarget instead.

Behaviour stays the same: the same component is fetched and the same target is set, in the same order relative to SetItemData and the ShowLog call. If the prefab lacked that component, the chained call still throws a null reference as before, so I'm not adding a null check in a pure tidy-up. Renaming the misspelled component type would touch other files and prefabs, so I'm leaving it. A quick in-game pickup check that the popup still follows the eater unit is enough.